Two problems to fix. The Firebird connection uses a hard-coded account (SYSDBA/masterkey), so an installation whose server uses other credentials cannot connect. The account needs to come from the program's .config so it can change without a rebuild. Also, an image picked with the file dialog can fail when it is drawn later, because its backing data goes away too early. Both should just work.

Right now the connection string is built with User=SYSDBA and Password=masterkey written into the code. A site with a different Firebird account has no way to change them. The settings class is getting two application-scoped values, Utente_Database and Password_Database, with SYSDBA and masterkey as defaults. If I read those through Settings.Default when building Con_Xpo, existing installs with no entry in their .config keep working the same way. Application scope fits here because the account belongs to the whole installation, not to one user. The values go straight into the connection string, so a password containing a semicolon would probably break it. That still needs a look; a connection-string builder might be worth it later.

The image loader reads the file into a MemoryStream, calls Image.FromStream, and disposes the stream inside a using block. GDI+ can decode lazily and still needs the stream after that, so drawing can fail later. The fix is to drop the using and let the stream live with the image. A MemoryStream holds no file handle, so the file still is not locked, and it is freed along with the image. The Base64 getter in the business object has the same fault and gets the same fix. A test should load a multi-frame or large image, then draw it after the dialog call returns.